The list-of-objects editor template (ListOfDevelopeObjects) breaks in two situations. It throws when the property has no field-display attribute and no list fields are supplied through ViewBag, and it throws when the model is null, for example on a create form. Also, the message it writes inside its script block is emitted as plain HTML-encoded text rather than as a JavaScript string literal, so some messages break the script. The template should render in all these cases and the message should come out intact.

Today `items` falls back to `fieldDisplayAttribute.ListFields` whenever `ViewBag.ListFields` is missing. When the attribute itself is null, this dereferences null. I will guard that fallback so `items` becomes null in that case. The code further down that reads `items` probably needs a check too, to confirm that null is handled there. The hidden type field writes `Model.GetType().AssemblyQualifiedName`, which throws on a null model. When there is no instance, `ViewData.ModelMetadata.ModelType` is the natural fallback, because it is the declared type of the property.

The `msg` line sits inside a script block, and plain `Write` only HTML-encodes it. A backslash or newline in the message can therefore end the JS string early or produce a syntax error, and entities come out literally. I will pass it through `HttpUtility.JavaScriptStringEncode` and write the result raw, matching the JS-context writes in the other editor templates. I also need to check that the surrounding script wraps `msg` in quotes, since the encoder does not add them.

Tests should cover three cases. First, rendering with no attribute and no ViewBag.ListFields. Second, rendering with a null model, where the type field should carry the metadata type's assembly-qualified name. Third, a message containing quotes, a backslash and a newline, which should yield valid script.